Services behind an ArcGIS Server token don't work in the spatial info plugin. Geocoding, reverse geocoding and direction feature layers call their URLs without the token the plugin already fetches, so secured endpoints refuse the requests. Every call to these services should carry the token.

GetToken calls ArcGisServerTokenManager.GetArcgisServerTokenAsync and stores the result in Token. Nothing ever uses it. CreateLocator builds the LocatorTask from the bare Url. The token is fetched asynchronously, so the locator may already exist before the token arrives, and it would keep an untokened URI. I'll make GetToken await CreateLocator once Token is set, so the locator is rebuilt with the credential. In CreateLocator I'll append "?token=" only when Token is non-empty, so unsecured services keep their plain URL. This assumes Url has no query string of its own. If it does, a second "?" would break it, and that's worth checking in the configured values.

The same gap is in the direction feature layer URI, which gets the same conditional "?token=". The reverse geocode request already carries "?location=", so it needs "&token=" instead. A test should check that an empty or null token leaves the URL unchanged. It should also check that the locator is recreated once the token arrives.